Several blocks in the scenario script name their local split results and loop variables generically: `array`, `char1` through `char4`, `text1` through `text4`. In a file this long, these names say nothing about what the values hold: a sprite spec, a saved animation entry, mask parts, or a string of character indices for the cat actions. Readers have to trace each one back to its source to understand the indexing. The wanted outcome is that these locals carry names describing their contents, with behaviour left exactly as it is, so future edits to the save/load and tachie code are less error-prone.

The script splits delimited strings in many places and stores the result in a local called `array`. That happens when a tachie sprite spec is split on '^' into name, position, optional scale, alpha and rotation. It happens again when animation and touch-enabled entries are split on '¥' during saving, when the same kinds of entries are split on ':' before stopping them, and when mask data is split on '/' and then '^'. The cat action switch is similar. The "pyon", "buruburu", "zun" and "sa" cases each copy `actionNekko2` into `text1`..`text4` and read one character at a time into `char1`..`char4`. Each character is parsed as an int, and one less than that value is passed to the matching coroutine. None of these names tell a reader what the indices refer to.

My aim is a pure rename, with no change to logic. For the tachie block I'll use `nextSpriteSplit`, because the source is `nextSpriteName`. The guards `Length >= 5`, `< 6` and `>= 7` must stay exactly as they are, along with the indices 0 through 6 they protect, because they decide which optional fields apply. For the save-entry splits I'll use `entrySplit`. That includes the `Substring(0, Length-8)` that strips "addImage" and the comment explaining it, which stays true. The ':'-split entries in the stop loops also get `entrySplit`, since field 1 is the object name there. For the mask data I'll use `maskParts`, so it reads clearly next to the existing `mask` and `maskChild`. In the cat switch each case gets a pair of names: `pyonNumber`/`pyonNumbers`, `buruburuNumber`/`buruburuNumbers`, and the same pattern for zun and sa.

Another option would be to pull the four near-identical cat loops into a single helper that takes a coroutine delegate. A helper like that would change structure, and it is more than the readability goal calls for. The loops also differ in which coroutine they start. So I'm keeping each case as it is and only making the names distinct. The cases share one switch scope, which is why the locals were numbered to begin with. Unique per-case names keep that requirement satisfied without adding braces.

The edge cases are the same before and after, because no expression changes. A sprite spec with fewer than three fields still fails on index 1 or 2 before `float.Parse` runs. An entry without '¥' still fails on index 1. A character in `actionNekko2` that is not a digit still throws. I'm not fixing these here. I do need to check that no new name clashes with an existing field or another local in the same method. `entrySplit` appears in several blocks, but each one is scoped inside its own `foreach` or `if` body, as `array` was. I'll confirm that the enclosing methods have no other `entrySplit`, `maskParts` or `nextSpriteSplit` already in scope. Otherwise C# will reject the shadowing.

No other code should need to change, since these are all method locals. The one thing to check is whether comments elsewhere in the file still say `array` in ways that now mislead. The comment in the tachie block talks about fields rather than the variable name, so it still reads correctly.

Behaviour doesn't change, so tests should confirm that nothing moved. A tachie spec with 3, 5, 6 and 7 fields should give the same position, scale, alpha and rotation. A saved game with addImage animations, touch-enabled entries and masks should produce the same `animationA`, `touchEnabledA` and `loadData` strings. An `actionNekko2` such as "13" should still start coroutines for indices 0 and 2 in each cat action.